The "Renew Contracts" and "Release Contracts" squad actions register an unsaved change but do nothing to the players' contracts. Renewing should push each squad contract's expiry three years later. Releasing should make each contract expire at once, so the action actually does what it claims.

Today both handlers return early when their guard fails. Otherwise they only call RegisterUnsavedChange, so the user sees a pending change that never reaches memory. The squad-wide contract writer, WriteSquadContractExpiry, already takes a per-contract function. So each action only has to supply a rule that returns the new expiry word, or 0 to leave that contract untouched. I probably need to check that the helper treats 0 as "skip".

For renewing, I read the expiry at OffsetContractExpiry and convert it with FmDateHelper.ToDateTime. If it converts, I add three years and convert back with ToFmDate. If it doesn't, I skip the contract rather than write garbage. For releasing, I could compute "today minus a day". The contract's start date at OffsetContractStarted is a simpler choice, though: it has always passed, and it is already in the game's own date format. I only write it back if it parses. Tests should pin down that renewing moves a readable expiry exactly three years, that releasing sets expiry equal to the start date, and that contracts with unreadable dates stay as they were.